The return button in the money bar at the top of this store page does nothing when tapped, so players cannot leave the page that way. It should close or back out of the page, the same way the other store pages do.

The page's init code looks up its child objects and labels under the transform and hooks click listeners onto the excavate buttons under PageRoot. The UserMoney bar is part of the page's hierarchy, and the page probably already reads the bar's coin and diamond labels. Nothing, though, registers a handler on the return button at UserMoney/ReturnButton/ReturnButton, so a tap on it goes nowhere. I'll find that object the same way the other buttons are found and set UIEventListener.Get(...).onClick to _OnClickReturn. That handler still needs a look: I have to confirm it exists in this class with the right delegate signature and that it closes the page the way the other store pages do.

I'm wiring it here rather than in the shared money-bar script, because that script may not own the return behaviour and this page already builds its own listeners. The path must match the prefab exactly, or the Find returns null and init throws. A test should check that tapping return closes the page.